There is no test covering how an article is linked to a supplier together with its purchase-unit range in the supplier–article window. The case we want covered: pressing add without a range must warn the user. With a quantity and range filled in, saving should activate the supplier–article link and store the range. This protects the flow from silent regressions.

The catalog tests already drive forms through the Menu helper, pick records with Elegir, and check the database with Valor. The supplier–article window has no coverage yet. Its flow is to search and choose a supplier with btnBuscar, then an article with btnBuscarProvArt, then add a line with btnAgregar and save with TSInsertar. I want the test to run this flow the way a user would, including a first press of btnAgregar with empty fields. That press should produce the validation message "Favor de poner un rango.", and the save should then produce the confirmation prompt "¿Desea guardar los cambios?".

I build fresh data, an article "POLLO J036" and a supplier inserted with status 1, so the test does not depend on existing rows. The test should pin the exact sequence of the two message texts. It should also check that articuloproveedor ends with status 1 for that supplier and article pair. Finally it should check that compraunidad has an active row with rango 10, compared as a decimal so the formatting of the stored value doesn't matter. If the window's behaviour differs, for example by skipping the warning, the form code probably needs a look.